Comments in the Programmer calculator view still refer to a "None" content state, but the code compares against Content.Default. Readers looking for a None value find nothing. The comments should use the name the code actually uses, matching the Units calculator view.

In the subscription that reacts to content changes, the selected flags for _functionsButton, _asciiButton and _bitsButton are set by comparing against specific Content values. The operator buttons such as _andButton, _orButton and _xorButton are shown only when content == Content.Default. Two comments describe the resting state as "None". That name matches nothing in the comparisons, which use Content.Default. The Units view's comments have the same drift, calling the state "Main". I'm fixing both so the comments say Default everywhere.

This is a comments-only change. Behaviour stays exactly as it is, so no test needs adding. I'm not renaming the enum member to match the old wording, because the code already settled on Default and the comments are the part that is wrong. Other comments elsewhere may still mention None or Main, so a search for those names is worth running.